When the app runs under a culture that uses a comma as the decimal separator, a tax rate saved by build_String comes out like "7,5". That splits one field into two, so build_List reads the list back wrongly. Serialized tax category lists should round-trip the same way whatever the machine's regional settings are.

Right now build_String joins each cTaxCatgInfo into a comma-separated record with string.Format and no format provider, so the current culture decides how numbers look. The fields come out in the order the string[] constructor reads them: RateId, CategoryCode, CatgName and so on. Under a culture like de-DE a decimal becomes "7,5", and that extra comma shifts every later field when build_List splits the record. The doc comment even admits this. The fix is to pass CultureInfo.InvariantCulture to string.Format, which needs a System.Globalization import, and to update the summary to say decimals are written as "7.5".

The reading side matters just as much. The string[] constructor probably parses with decimal.Parse or Convert. If those also use the current culture, "7.5" will be misread under de-DE. I still need to check that path and make it invariant too. Swapping the separator would not fix this, because the decimal point still depends on the culture. A test should set CurrentCulture to de-DE, build a list with a fractional rate, and assert that build_List(build_String(list)) gives back equal values. It should also assert that no record has extra fields.